The ARM check that fills the device info's IsArm field compares the CPU architecture against bare numbers. That makes it hard to tell which architectures count as ARM or to verify the values. It should read clearly while still reporting exactly the same result for every architecture.

Today IsArm is the string form of a check that VantageAPI.Instance.Shell.CpuArchitecture equals 5, 12 or 14. Nothing explains these values. A reader has to already know that 12 and 14 mean ARM64 and ARM64 running x86, and a mistyped value would slip through review. The fix is to compare against named processor-architecture values from the utilities namespace for those two cases. That is clearer than adding a comment, because the name stays with the value wherever it is used. The comparison with 5 stays as a literal for now. Naming it can come later.

The key risk is a silent change in behaviour. I need to confirm that the named values really equal 12 and 14 and that they compare cleanly against CpuArchitecture's type, with no enum or casting surprises. A test should pin IsArm to "True" for 5, 12 and 14, and to "False" for other architecture codes.